Pet portrait icons show leftover state when the same icon object is bound to a different pet. An attribute icon that was hidden earlier stays hidden. A level label animation from the previous pet keeps playing or leaves the text half-animated. The "selected" mark can stay on a pet that is no longer in the selected gacha list. A pet with a real level can show no level label if the icon last held a level-0 pet. Every rebind should show exactly the new pet's state, whatever the icon showed before.

Both setup paths in ZZVRP_PetPortraitIcon set sprite names on the existing GameObjects. They set the frame, the attribute icon and the portrait, and then fill in the level label. They only ever touch the parts that change for the current pet. The attribute sprite gets a new SpriteName but its GameObject is never turned back on, so if anything hid it, it stays hidden. In the level-0 case the second path turns off "Label - Lv", and the branch for a positive level never turns it back on, so a recycled icon loses its level display for good. UpdateSelectedStatus walks SelectedCharaGachaDPPetList and reacts when a Uid matches. It does nothing when no Uid matches, so a mark from an earlier binding survives. The level value label is an EasyFontTextMesh that HOTween can animate, probably from a level-up effect. Nothing stops that tween on rebind, so it can keep changing the new pet's label.

I want each entry point to set every piece of state itself rather than rely on what came before. I will activate "Sprite - AttrIcon" next to where its sprite name is set, in both setup paths. In the second path's positive-level branch I will activate both "Label - Lv" and "Label - LvValue". For the tween I will call HOTween.Rewind and then HOTween.Kill on the label's EasyFontTextMesh before choosing a branch. Rewind puts the animated values back to their start, and Kill drops the tween so it cannot fire later. Killing alone would leave the label frozen partway through. I target the component and not the GameObject because HOTween tracks tweens by the object being tweened. The tutorial panel is being corrected the same way, to kill on the transform. In UpdateSelectedStatus I will call HidePetPortraitSelectedMark first, so the loop only has to show the mark on a match.

Some edge cases matter. Rewind and Kill must do nothing harmful when no tween exists, which they should, because most icons are never animated. The level-0 branch still hides the labels, and the positive branch now restores them, so the state is symmetric. I still need to check the first setup method's positive-level branch, since I only changed its tween handling there. Hiding the mark before the loop means an empty selection list leaves no mark, which is what we want.

A test should bind an icon to a level-0 pet and then to a leveled pet, and check that the level labels are visible. It should start a level tween, rebind, and check that the text shows the new level without further change. It should select and then deselect a pet and check that the mark goes away. It should hide the attribute icon, rebind, and check that the icon shows.